When a channel's band-pass cut-off type changes, its cut-offs convert over whichever histogram was computed last, not the channel's own. If another raster was read in between, the percentages come out wrong and reach the run. Each channel's cut-offs should convert over its own histogram.

Today the parameterless BandpassCutOff constructor sets ValueConverter to HistogramPointsManager.ConvertValue. That converter reads the static HistogramBinPoints, which is the last histogram the manager computed, and its Min and Max are taken from it too. The transform settings view model does keep its own HistogramBinPoints. But once another RGBColorVm is built for a different grid, the static list holds that grid's bins. Red's value of 3.5 on a 1–6 range is then converted over 1–12, and the wrong percentage goes into the run.

My plan is to give BandpassCutOff a constructor that takes a function returning the bins. It stays a function, not a list, because the transform resets HistogramBinPoints when a new field band is read, and the cut-off must follow that. The default constructor keeps its old behaviour by passing a function that returns the static list. HistogramPointsManager needs a ConvertValue overload that takes the bins, with Min, Max and HasBins taking bins as a parameter. I'm switching Min and Max to take the smallest Bottomvalue and largest TopValue instead of relying on bin order. The transform settings then construct the cut-off with () => HistogramBinPoints.

A test should build a second RGBColorVm on a 1–12 grid and then switch red to percentages. It should expect 50 and 100 in the run's settings, and 3.5 and 6 after switching back.